On the vehicle data screen, the fuel consumption goes wrong on the first read. The fuel reply arrives before the distance reply, so the first value is computed against a distance of zero and shows as infinite or nonsense. Until the distance is known, the consumption should show "not applicable". After that, it should be correct from the first real reading on.

Right now the fuel block parses FuelConsumption into currentFuel. It shows "not_applicable" only when the value is zero or matches the "4294967.295" text. Otherwise it computes a consumption using currentOdometer. The fuel reply comes before the distance reply, so on the first pass currentOdometer is still 0 and the division yields an infinite value. The block then stores FUEL_CONSUMPTION_LAST and ODOMETER_LAST unconditionally. That keeps a zero distance as the "previous" reading, which probably corrupts the next delta calculation as well.

I'll treat currentOdometer == 0 the same as a missing fuel reading in the not-applicable check. I'll also write the last values only when the odometer is non-zero, so the first stored pair is a real one. Guarding just the division would leave the bad stored pair in place. A genuine odometer of exactly 0 would also be treated as "not read", which seems acceptable. The UI test should collect every label ending in " l" shown after opening Vehicle data and assert that the only distinct value is "32.0 l", so no infinite value ever appears.